The gizmo routine in WaypointManager that draws the patrol route uses index counters named aINDEX, bINDEX, aINDEX2 and bINDEX2. These names say nothing about what is indexed, so it is hard to tell the waypoint pass from the corner pass, or which counter is the start and which is the end of a segment. The names should state their roles. Behaviour must not change: same paths, same corners, same magenta closed loop.

DrawLinesWithNavigation runs two loops. The first walks waypointList with one index for the current waypoint and a second, one ahead, that wraps to 0 once it reaches the end. For each pair it asks NavMesh.CalculatePath with area mask -1 and adds every corner of the result to Corners, so a failed path adds nothing. The second loop walks Corners the same way and draws magenta gizmo lines between neighbours, closing the loop back to the first corner. The logic is fine. The trouble is that aINDEX/bINDEX and aINDEX2/bINDEX2 only say "first pair" and "second pair", and a trailing 2 is easy to misread.

I'm renaming them for their roles: fromPoint and toPoint for the waypoint pass, fromCorner and toCorner for the corner pass. I could merge the two loops into one helper or use modulo arithmetic, since both loops have the same wrap pattern, but that changes the structure. I want this to stay a pure rename that can be checked at a glance. The same kind of renaming is going into ZoneController (NoId to PrevId) and the WalkAI code (WPS, or, Enemies), so the naming style matches across files.

Edge cases stay exactly as they are. With a single waypoint the "to" index wraps to 0 and a path from the point to itself is requested. With no corners the drawing loop does not run. Every comparison, increment and reset must keep its meaning. No test can see gizmo drawing, so what needs checking is that the code compiles and the scene view shows the same route as before.